If the app is paused while an avatar icon render is in progress, the render is lost. The callback given to RenderForAvatarIcon never fires, or the icon comes back wrong, and the pooled icon slot is left unusable. After resume, an interrupted render should be redone and delivered exactly once, and the icon pool should be returned to its normal state.

A request to RenderForAvatarIcon takes an icon slot from the "icon" PoolingContainer and moves the NPC avatar under "renderRoot" so the camera can capture it. It then waits for frames to pass before calling back. No frames run while the application is paused, so the capture probably never finishes. On resume, the manager probably does not notice that the work was interrupted. The request can then hang forever, or the callback can run with a broken texture. I still need to check how the manager responds to the pause, and whether it should hook ApplicationManager's pause state or treat any capture that goes past its expected frame as a failure.

The resume path should restart the in-flight render. Dropping it silently would leave callers stuck, so that is not acceptable. A test has to pin three things down. It drives frames until an NpcAvatar3D is parented to "renderRoot". It then sends OnApplicationPause true and then false to the ApplicationManager object. It runs frames until the callback fires, and then runs ten more frames to catch a second firing. It asserts that the callback fired exactly once and that the icon pool's canUseCount is back to 1, with no leaked slot.